When Daycoval (bank 707) CNAB 400 return files are imported, settled titles get today's date as their credit date and fee date, not the credit date the bank writes in the file. This makes imports on different days disagree and breaks reconciliation with the bank statement. Settled titles should be credited on the credit date carried in the file, with today's date used only when the file gives no usable date.

Right now the Daycoval CNAB 400 reader builds textoData from the occurrence date in the detail line. It never fills textoDataPago from the line. So the "00/00/0000" check and the try block that follows always end with DateTime.Now as the credit and fee date. The bank does send a credit date in columns 296-301 as ddMMyy. I will read that with TextoHelper.Substring at zero-based offsets 295, 297 and 299 and format it as dd/MM/20yy, the form the existing fallback expects. A zeroed field then becomes "00/00/2000", not "00/00/0000". I need to check whether the try/catch after it still falls back to today for that value and for blanks, as the comment says it should.

The test writes a temporary file with a header, one detail line and a trailer. The detail line has command 06, occurrence date 150725, due date 140725, amounts, and credit date 160725 at column 296. It loads the file through Retorno.CarregarRetorno with NumeroBanco 707 and checks that the single result is a Baixa. It also checks that DataCredito and DataTarifa are both 16/07/2025, which is a different day from the occurrence date.